The rune stage's background battle test only checks that the battle runs and that its rewards appear in the result. It never checks what the lobby looks like once the battle starts. In the game, starting a background battle closes the battle window and the open windows behind it, such as the special mode menu. This should be asserted so that a regression there is caught.

Right now the test types one battle on the keypad, calls RequestBackgroundBattleStart, confirms the MessageBox, and then waits for backgroundBattleCancel and the three repeat results. Nothing in between checks the windows. In the real game, the start closes the open windows. That closing probably goes through the BackButtonSetter registration, which tracks open windows. The host's BackgroundBattleWindowObject doesn't add a BackButtonSetter, so the window is never registered and the closing can't happen under test. I'll add one in the host fixture and update its doc comment to say the start closes the open windows.

In the test, after the OK I'll wait until the session has recorded a backgroundBattleStart request, so the start has actually gone out. Then I'll run two frames, because deactivation and destruction probably land a frame or so later. After that I'll assert two things: _window is no longer active in the hierarchy, and no SpecialModeWindow exists. The later step still has to work after that. The rune badge opens the result, presumably reactivating the window, and this needs a look if the closing is a destroy rather than a deactivation. I'll also extend the test's summary to state the closing.